In the options menu the two audio toggles are crossed. Pressing the music (BGM) toggle flips the BGM icon but mutes or unmutes the sound effects, and pressing the SFX toggle mutes or unmutes the music. Each button should control the audio it is labelled and iconed for, so players can mute music and effects independently.

Today ToggleBGM flips BGMMuted and the BGM icons, but the value it writes to m_Mixer goes to the "sfxvolume" parameter: -80 dB to mute and 1 dB to unmute. ToggleSFX does the mirror image and writes "bgmvolume", -80 dB or 4 dB. The doc comment even records the swap as intended and warns against renaming. That reads like a mislabel that got defended rather than a design, because the user-facing state (the flags and the icons) says BGM while the audio says SFX.

The fix that keeps the icons and flags consistent is to swap the parameter names in the two methods and leave the dB levels with each method. BGM keeps 1 dB and SFX keeps 4 dB, as the existing comment describes. I could instead swap which icons each method flips, but that would put the icon on the wrong button. I also rewrite the doc comment. A test should toggle each button and check that only the matching mixer parameter reaches -80 and then returns to its own restore level. I still need to look at whether any saved mute state is reapplied through these names elsewhere.